In the avatar dialog, tapping the panel during the friend level-up script or the rank-up script leaves the all-effect overlay on screen. Only a tap during the level-up shine clears it. Also, the state-change callback always receives the same value as both its new and previous state, so listeners cannot tell what changed. Both problems should be fixed.

Today OnClickPanel hides the all-effect overlay only when nowState is LEVEL_UP_SHINE_EFFECT. The comment says that state's own callback does not hide it. The same applies to FRIEND_LEVEL_UP and FRIEND_RANK_UP: once a tap moves the sequence on, their callbacks no longer clear the overlay. So I am widening the condition to cover all three states and updating the comment to match. I could instead make each state's callback hide the overlay itself. That would spread the fix across several callbacks, while the tap handler is already where this case is handled.

In ChangeState, oldState is set to nowState before onChangeStateDelegate runs, so both arguments are always equal, as the doc comment admits. I am moving that assignment to after the delegate call, so listeners receive the new state and the one before it. Existing subscribers may have relied on the two values being equal. Those probably need a look. On the first change, oldState is whatever it was initialised to. Tests should check that a tap in each of the three states hides the overlay, and that the delegate receives distinct current and previous states.